When a text item's foreground color has the 0x2000000 flag set, only a colored box is drawn and the text itself disappears. The box should stay, with the text drawn on top of it and still readable. Use black text on light box colors and white text on dark ones.

Right now `put` in TUW_Text fills the background when `m_iBC` is non-negative. If `m_iFC` has the 0x2000000 bit set, it calls `setColor(m_iFC)` with the flag bits still attached, fills the box, and returns early. So `m_s` never reaches `drawString` in that mode. I want the text drawn in both paths. So I mask the color to 24 bits into a local `fc` once. I use that for the box fill, and then replace it with a contrasting text color instead of returning.

For contrast I use a cheap weighted brightness, R×3 + G×6 + B. The threshold is 1280, just above half the maximum of 2550. At or above it the text is black (0), otherwise white (0xffffff). A full luminance formula would be overkill here. The non-flagged path keeps drawing in `m_iFC & 0xffffff` as before. A test should check three things: a box of pure white gets black text, a box of pure black gets white text, and unflagged text is unchanged. Callers that relied on the old text-free box behavior probably need a look.